The ECR terminal wrapper has to build and work again after the POS server's shared service pieces were reorganised. When the AxECR98.dll COM library is not registered, operators must still get the DriverNotRegistered error, with regsvr32 instructions naming the application folder.

Right now, when creating the AxECR98 object fails, the catch block logs the message. It then throws through ex.GetServiceCommandException with TerminalStatuses.DriverNotRegistered. The Ukrainian text tells the operator to open an administrator console in the folder from Program.settings.Consts[Consts.TypeConst.pathApp] and run regsvr32 AxECR98.dll. The rest of the server now works through the POSServer.Interface namespace: the new storage, command and WebSocket code all import it next to CommonClasses. This file probably needs that import too, for the exception helper or the result types it relies on. Once it is imported, the bare name Consts probably resolves ambiguously, or to the wrong type. I need to check what that namespace exposes under that name.

I'll add the import and write the constant as CommonClasses.Consts.TypeConst.pathApp. I prefer this to a using alias or renaming a type, because it touches only the one reference and leaves the rest of the project alone. Program.settings.Consts itself is unaffected. The message text and the status stay exactly as they are. A test should confirm the project compiles. It should also confirm that a failed COM creation still yields DriverNotRegistered with the application path in the description.